The mobile autopilot has a Loiter mode that should make the aircraft circle the place where the player tapped it on, and tapping Stabilize should take it off that circle. Nothing checks this today: the mobile autopilot tests cover other modes but never loiter. A regression could send the plane drifting away, or leave it stuck loitering after Stabilize, and go unnoticed. An automated test is wanted that flies a free-flight session, engages loiter from the mobile UI, and confirms the plane stays near where it started, turns all the way round, and that Stabilize ends the loiter.

The test class already has what I need. FreeFlight sets up a session from the prefs file and a named spawn, Tap presses a UI button, and earlier tests read AircraftAIInput flags such as IsCheckpointPath and AutoPilotModeInUse. Loiter needs the same treatment. I start at "HighAbove" so terrain can't interfere, open the autopilot submenu with "SubModeButton1", press "APLoiterButton", and assert IsLoiterPath right away.

What "circles where it was tapped" means has to be measurable. I record the position at engagement relative to Useful.UseWorldContainer.Origin, because the world origin may shift over a long flight. Then I step EngineLoop.Frames(5 * 60) twenty-four times. That is two minutes if the loop runs at 60 frames per second. Each step I track the farthest planar distance from the start, using Useful.GetPlanarVector so altitude changes don't count, and the lowest and highest aircraft.Heading seen. Drift is bounded at 2 × APTurnRadius + 100 m. The start point lies on the circle, so a correct loiter can reach one diameter away, and the extra slack covers entering the circle and wind-free overshoot. A heading spread above 300° shows the plane really went round instead of holding a straight line or a shallow arc. Min and max are a coarse measure: a wrap across 0° inflates the spread. But a full orbit sweeps every heading anyway, so it still makes a good check. The drift assertion's message reports the distance for diagnosis.

Finally I tap "APStabilizeButton" and assert IsLoiterPath is false, which pins down that leaving the circle is possible. I also expand the comment on Drag a little to note that UICamera's presses go by screen point and the placeholder widgets share one. No production code changes.